A NoSQL command that finds Mongo documents returns a header whose record count is wrong. The header should report the number of documents the query found, so the controller knows how many records it can read back. Other result types should keep their header unchanged.

When NoSQL_CmdAsync returns data and rowCount is above zero, the handler builds the reply with DataAdapter.AddValues(values.dataInfo).ByteStream and sends those bytes back unchanged. For a Mongo BSON result, the whole document result is stored as a single query object. The count that AddValues writes is therefore probably one object, not the number of documents found. The real document count already sits in values.rowCount.

The narrowest fix is to take the header bytes and, only when DataInfoType is MongoBson, overwrite the count field with rowCount, then send the adjusted array. I'm placing the count at byte offset 4 of the header, and I still need to confirm against DataAdapter that the field sits there and is the same width as rowCount. Changing AddValues itself would affect every caller and every data type, so I'm avoiding that. A test should run a Mongo find that matches several documents and check that the returned count equals the match count. It should also check that a SQL-style result's header stays unchanged.